When saving an object to a JSON file fails partway, for example because a write throws, the file handle is never released. This leaves the target file locked until garbage collection runs, so later saves or reads can fail. The handle should always be released.

The save routine serializes the object with dcjs into a memory stream and reads it back as a UTF-8 string. It then opens a FileStream on path with FileMode.Create, writes the bytes, flushes and closes. Close is only reached if Write and Flush succeed. If either throws, control jumps to the catch block and fs is left open. On Windows that keeps the file locked until the finalizer runs, so a retry or a read in the same session can fail with a sharing violation.

I plan to wrap the FileStream in a using block so it is disposed on every path, including the exception path into the catch. A try/finally would do the same job with more noise. The explicit Flush and Close become redundant but are harmless, so I leave them. The return value and the catch handling do not change. A good test would make a write fail, then check that the same path can be opened again right away.